The device test suite has grown heavy with cases that repeat each other or pin details that are not the app's job to guarantee. In the visit-request wizard tests this shows up as a waiting-room test that also checks the server's queue order, extra step-status cases covering the same rule, and a serialization check on the insurance list. Trim these tests down to one representative check per rule, so each test states one behaviour of the app on the device and the suite stays focused and cheaper to run and maintain.

The waiting-room fact today first drives an unknown visit to its "This visit was not found." dialog and back to HomeActivity. It then queues V-1002, asks for V-2001 with ClientProvider=true and expects "You are number 2 in line." plus the health-plan provider sentence, and finally re-asks for V-1002 and expects "number 1 in line." Its name claims the server queues visits in entry order. That ordering is a rule of the server replacement, not of the device. What the device owns is showing a refusal for a visit that is not the user's, and naming the health plan's provider when ClientProvider is set.

So I keep the refusal half as it is. I reduce the queue half to a single request for V-2001 with ClientProvider=true that checks for "A provider of your health plan will be with you shortly." without a line number. Dropping the number means the test no longer depends on the earlier V-1002 request, so that request goes too. The method name changes to match: it refuses a visit that is not the user's and names the health plan's provider.

For EVisitStepManager, the theory has cases for current step 1, 3 and 5. Step 3 alone has earlier Complete steps, an InProgress step and later NotStarted steps, so it covers every branch of the status rule. The two end cases add little, and I keep only the middle one. Both assertions stay: the joined status string and the single IsCurrent step's number.

The AVisitsInsuranceListEndsWithOneAddRow fact round-trips a Visit through JsonConvert to check for the trailing add row and a null list on empty JSON. That is a business-object rule rather than a wizard job on the device, so I drop it, and with it the Newtonsoft.Json and Mobile.BLL.Common.BusinessObjects usings, which nothing else in this file needs. The class summary currently ends with the waiting room's place in line, the step statuses and the insurance add row; it should now mention only the step manager's statuses. The same kind of pruning goes on in the neighbouring test classes, so this file fits the wider clean-up. After the edit I still need to build and run the suite to confirm it compiles and the trimmed tests pass.